The ranking screens cannot be exercised in the headless game host. Opening the rank page from home gives placeholders with no lists, headers, rows or tabs. There is no share dialog to open. Commands such as switching to the country tab or sharing through QQ reach only the page controller, which does not handle them. The province detail page is just as bare. Jobs 40–42 need the host to build these pages the way the prefabs did. Tests can then open the friend, country and province ranks, switch weeks and segments, read the rows and check the shared text.

Today `Page` registers RankMainPage and RegionRankPage with nothing but their controller scripts. The controllers probably find their sub-objects: the friend, country and area pages, the progress bar, the reload panel and the introduction. But nothing hangs off those objects. There is no ListView and no per-tab controller, no header or footer prefab, and no row prefab for the adapters to fill. No tab strip switches between the tabs. There is also no resource under Prefabs/Controls/ShareDialog, so the share button has nothing to show.

For RankMainPage I want a setup callback that rebuilds what the prefab held. The friend list gets a ListView with the week-notice header and the rank footer, plus a RankFriendController with the row prefab. The country list gets the segment header and a RankCountryController sharing that row, with its no-data notice hidden. The area list gets the notice header and a RankAreaController whose rows carry the area-specific parts. A RankTabController goes on the "RankTab" child and points back at the page. Only the friend tab should show at first, so I hide the country and area pages, the progress bar, the reload panel and the introduction. RegionRankPage is simpler: its existing AreaListView gets a header, its ItemPrefab a row, and its progress bar and reload object start hidden.

Two small helpers keep this readable. `RankList` sizes a list at 720 by 1120 with 120-high header and footer. `RankRow` sizes a row at 720 by 120 and tags its children, because the adapters tell a row's parts apart by tag. The default tags are ListOrder, HeadImage, RankAreaShort and InfoArea. The area row passes its own set: ListOrder, AreaFlag, EntryButton and InfoArea. The share dialog needs an Animator, and its hide trigger must end in `onShareDialogDissmissed`. I wire that through `Host.AnimationEvent` so dismissing works the way the clip did.

The harder part is `Play`. Handlers like `onCountryTabChoose`, `OnBtnShareClicked` and `shareByQQ` live on the tab, the list scripts or the share dialog, not on the page. I could keep a table mapping each command to its owner, but that has to grow with every page. Instead I search the page's child MonoBehaviours, and the share dialog's when "ShareDialog(Clone)" exists. I take the first script that declares a method of that name with at most one parameter, and fall back to the page otherwise. The one-parameter overload still drives argument conversion. If only a parameterless one exists, the word passes through as a string, as before. One edge case: the first match wins, so two scripts with the same handler name would be ambiguous. The page itself is among its children's components, so earlier behaviour should mostly hold. Also, `SendMessage` reaches every component on the target's GameObject, which should be harmless here.

Other code has to change too. The friend list is requested twice (OnEnable and Start), and the country controller may likewise receive the same week and segment twice. So it must overwrite its dictionaries instead of calling `Add`, which throws on a repeated key. The rank adapter stores the player's score into `mFriendRank`, so the share text would quote a score; it should store the rank.

A test should sign in as a guest and fill in the profile. It then opens the ranks and checks several things. The week notice shows the right count of remaining days. The friend list shows only the own row, highlighted at rank 1, and sharing by QQ sends "我在《么么答2》好友排行中排名1，". After friends are added on the server, the country tab lists three rows. The province detail and the week and segment switches need the same treatment.